Multipart upload of AI learning data hides failures. When a part fails to upload, the exception is only half-logged, and the caller still treats the upload as finished or successful. Failures should be logged with their details and reported to the caller, so broken uploads get noticed.

Both catch blocks in the multipart upload code log only a fixed message through LogUtil.Error and drop the exception, so the log never shows what went wrong. In the first block, partUploadIndex is set to -1 and execution carries on past the catch. It reaches the usual progress callback and keeps going as if nothing failed. The second block sits in a delegate that returns a bool, but after the catch it still falls through to return true. A failed part therefore reports success.

I will pass ex to LogUtil.Error in both places. In the delegate, I will return false from the catch so the failure reaches whatever reads the result. In the first block, I will call UploadOssProgressAction with the -1 index before rethrowing with a bare throw, which keeps the stack trace. That gives the UI a negative progress value, (decimal)(-1 * 100 / partCount), which probably works as an error signal. Callers that do not expect an exception here need a look. A test should check that a failing part rethrows after reporting negative progress, and that the delegate returns false.